Direct edit of a document on a mapped network share does not work properly under Mono on Linux. A real document, such as a .txt in a folder named "Acme Corporation", never opens in the user's editor. Mono only starts files it can execute itself, so nothing happens. The path is also lowercased before the drive substitution, so mixed-case folder and file names come out wrong. Direct edit should open the document through the mapped drive, with the path in its own case, in whatever application the desktop associates with that file type.

The direct edit code lowercases the whole file path. It then walks up the directories until NetworkShares.GetConnectedNetworkShare finds a mapped share, and swaps the lowercased share location for the drive name with a string Replace. Finally it calls Process.Start on the result. On a case-sensitive file system the lowercased tail names a file that does not exist. Under Mono, shell execute also never passes a document to the desktop's opener. The current test hides both problems: it uses an all-lowercase "acme/open.sh" and makes it executable so Mono can run it directly.

I'll drop the lowercasing. The drive path becomes LocalDriveName plus the rest of the original path after shareName.Length, because shareName is exactly the prefix that matched. That keeps the case, handles spaces, and avoids Replace hitting a second occurrence. On Unix I'll start xdg-open myself with the quoted path and UseShellExecute off. Elsewhere Process.Start gets the plain path through a ProcessStartInfo, which probably behaves as before. The demo page's call should change to a mixed-case path and report which editor the user sees.

The test needs a folder with a space and mixed case, "Acme Corporation/Board Minutes.txt", and plain text content. The desktop association opens a .txt in xedit. The test polls for an xedit process whose /proc cmdline contains the test folder. It reads the last non-empty argument, kills the editor so it does not outlive the test, then asserts that argument equals the drive-based path in its original case.